The mission popup for a level shows only the level number and its goal. Players cannot see the level's board layout before they start it. The popup should also show a small map of that level's board, so players know what they are about to play.

Right now MissionPopup.ShowPopup stores the LevelConfig and fills the title with the localized "LevelN" string and the campaign level number. It puts GetShortTargetText into the text label and turns the play button on or off according to the play flag. Nothing in the popup draws the level's board. I want a map view without writing drawing code inside the popup. So I'll add a Minimap field next to the labels and pass it the same LevelConfig through SetLevelConfig, right where the texts are filled in.

The popup prefab probably needs a Minimap child wired to the new field. Otherwise ShowPopup would throw on a null reference for every level, including popups opened with play off. Setting the map before the play button is toggled keeps both modes showing the map. A test should open the popup for a small level and check that the minimap reflects that level's cells, with and without play.